The event info page has two problems. First, when the event data has not loaded, the page crashes. This happens on the first render and when a basket update arrives before the data is in place. The breadcrumbs, main grid, gallery check and price refresh handler all assume the data is present. Second, the noise limits line labels both values "static", so the drive-by limit is mislabelled. The page should render safely, showing breadcrumbs and nothing else, until the data arrives. The drive-by limit should be labelled "drive-by".

In the render method and the basket refresh handler, `_eventInfo` is dereferenced without any check. This happens in four places: the breadcrumbs parameter (`_eventInfo.Breadcrumbs`), the grid container that calls `RenderMainColumn` and `RenderSideColumn`, the gallery condition (`_eventInfo.Gallery?.Photos?.Count > 0`), and the basket refresh handler that tests `_eventInfo.RefreshedPrices`. The field is probably filled in asynchronously in `OnParametersSetAsync`. That leaves a window where a render, or a basket notification, arrives while it is still null, and the result is a null reference exception.

I am adding guards at each of these points instead of gating the whole render at the top. The breadcrumbs come from `PageUrl` and can still render with null overrides, so I pass `_eventInfo?.Breadcrumbs` and let `_Breadcrumbs` fall back. It probably handles null overrides, but I should confirm that. The grid container and both columns go inside an `_eventInfo is not null` block, because the columns read many fields and guarding each one would be noisy. The gallery condition becomes `_eventInfo?.Gallery?.Photos?.Count > 0`, which is false when `_eventInfo` is null, so the parameter line inside can keep its plain access. The title block sits behind its own condition on the name parts. I still need to check that this condition does not dereference `_eventInfo` unguarded. The basket handler returns early when `_eventInfo` is null, which matches its existing rule of doing nothing until the widget has been flagged. Sequence numbers stay the same. Wrapping existing frames in a conditional is fine for Blazor's diffing, as long as the numbers stay static.

The noise bug sits in `RenderNoiseLimit`: its markup suffix is hard-coded to " dB(A) static", so the drive-by call prints "static" as well. I am adding a label argument to the method. The two calls pass "static" and "drive-by", and the suffix is built from the label. I am not deriving the label from the sequence number, because a plain parameter is clearer and the method is private and static. Each call still uses exactly three sequence numbers, 38–40 and 41–43, so the comment about the reserved range remains accurate. The existing handling of a -1 value and of a missing value does not change.

For edge cases, `_eventInfo` can go from null to loaded between renders, and a basket update can arrive at any point. Both now degrade quietly. Nothing else in the file should need to change, although I should scan the rest of it for other unguarded uses of `_eventInfo` in handlers that can run before load.

The tests should cover these cases. Rendering with no event info loaded produces the breadcrumbs and no grid, no gallery and no exception. A basket update before load triggers no fetch and does not throw. With both noise limits set, the output contains "dB(A) static" for the static value and "dB(A) drive-by" for the drive-by value. When only one limit is present, only that limit's line appears, with the correct label.